When a Java-implemented scan listener reaches managed code through its invoker wrapper, C# code cannot call DidScan on it and have the call reach the Java object. The invoker should forward DidScan, passing the scan session to Java's didScan, so managed code can notify Java-side listeners.

The invoker already handles the Java-to-managed direction. n_DidScan_… resolves the native session handle to an IScanSession and calls __this.DidScan. The managed-to-Java direction is missing, though. There is no member that takes an IScanSession and calls didScan with the signature (Lcom/evsanix/barcodepicker/ScanSession;)V on the wrapped handle. The interface is therefore incomplete on the invoker, and managed callers holding a Java listener cannot reach it.

I'll follow the pattern used for DidProcess in the sibling invoker. The method ID is looked up lazily against class_ref, the global reference to the runtime class, and cached in the existing id_didScan_… field. The session goes into a single stackalloc'd JValue, and CallVoidMethod runs on Handle. There is no array argument, so no copy-back or local-ref cleanup is needed.

A null session probably goes through JValue as a null reference, and that needs a look. A test should wrap a Java listener, call DidScan, and confirm the Java side gets the same session. It should also check that repeated calls reuse the cached method ID.